When a STEP file whose angles are in radians has a face on a toroidal surface, the torus's minor radius does not come back unchanged after reading and writing. It is a length and must stay 2 when it is 2. Also, when an assembly holds two instances of the same part, each instance's copy should write its own edges exactly once, with no duplicates or omissions.

The reader probably handles the trailing numeric parameter of some surfaces as an angle and rescales it to the file's angle unit. That is right for a cone's semi-angle, but TOROIDAL_SURFACE ends with two radii, both lengths. So in a radian file the minor radius gets rescaled and stored in ExtraData as something other than ",10.,2.". The writer probably does the reverse on the way out. The fix is to limit the angle handling to the surface types that really carry an angle, rather than matching on the position of the last parameter. The reader and the writer both need that look. To test it, I build the box file, replace the first PLANE with a TOROIDAL_SURFACE of radii 10 and 2, then read it, write it and read it again. ExtraData must be ",10.,2." on the face read from the input and on the face read from the output.

For the two-instance case, each copy of the part has its own 12 edges and should write them once. I want the output to hold exactly 24 EDGE_CURVE lines, so edges are neither shared across copies nor emitted twice. The existing bounding-box checks for each instance stay as they are.